HttpService:JSONDecode and JSONEncode (and the RbxUtility DecodeJSON/EncodeJSON helpers) are placeholders. Decoding any text returns an empty table, and encoding any table writes "{}". Scripts that use JSON to store settings, pass data between scripts or round-trip nested tables therefore silently lose everything. Decoding should turn JSON objects, arrays, strings, numbers, booleans and null into the matching Lua values. Encoding should write list-like tables as arrays and other tables as objects, including nested tables. Text that is not JSON should stop the calling script with an error rather than return a blank table.

At the moment JsonDecodeDyn ignores its json argument and hands back a new empty Table. JsonEncodeDyn already handles nil, booleans, numbers and strings, but its DataType.Table branch returns the literal "{}". Any table is lost on encode, and any text is lost on decode. Other code probably reaches JSON through these two methods, since both the HttpService methods and the RbxUtility helpers are expected to behave the same, so this is the place to fix it.

For decoding I'll parse with System.Text.Json's JsonDocument instead of writing a hand parser. It gives correct handling of escapes and numbers, and a JsonException on malformed input. I'll catch that exception and rethrow it as a ScriptRuntimeException with a "JSON decode failed:" prefix so the script ends with a runtime error. A recursive DynFromJson then maps the values. Objects become tables keyed by property name, and arrays become tables indexed from 1. Strings and numbers (as doubles) map directly, true and false become booleans, and null or anything else becomes nil. In arrays the index must advance even when an element is null, so that [1, null, "three"] still puts "three" at index 3.

For encoding I'll add JsonEncodeTable. It treats a table as an array when every index from 1 up to the number of pairs is present, and otherwise writes an object whose keys are stringified through the existing string escaping. Nested values recurse with depth + 1. This test means an empty table encodes as "[]", which I think is the more useful default for an empty list. A sparse table such as {[1]='a',[3]='c'} fails the test and becomes {"1":"a","3":"c"}, so no gaps are written as nulls. Object key order follows the table's Pairs order, so tests should only pin ordering where there are few keys.

Tests should cover several cases. A nested table should survive a round trip through JSONEncode and DecodeJSON, including string fields, array elements and boolean leaves. A JSON null inside an array should read back as nil without shifting later elements. EncodeJSON({}) should give "[]", and the sparse table should encode as an object. Finally, JSONDecode('not json') should leave the script in the runtime-error state with nothing printed after it. Decoding a value across scripts should also work, for example reading JSONDecode(JSONEncode({1,2}))[2] as 2.